The helper that supplies the user and config XML file paths still goes by the old `IsFitXmlPath` name, while the codebase now uses the `GarnoViaXmlPath` name. Every caller should point at the renamed helper so the solution builds and stays consistent.

In this file, both `Save(SpeechSetting)` and the loading routine that reads `SpeechSetting` entries build an `XMLProcess` from `IsFitXmlPath.UserXmlFilePath`. The path helper is being renamed to `GarnoViaXmlPath`, probably still in `SolteVan.Helper`, since other callers refer to it fully qualified there. Once the rename lands, any leftover reference to the old name stops compiling. So here I only need to change the class name and keep `UserXmlFilePath` the same. The speech settings then keep reading from and writing to the same user XML file.

Other callers use the same helper for both `UserXmlFilePath` and `ConfigXmlFilePath`. These include the language helper, `IntelligentQueue`, `WebImage`, the auto-refresh config code in `PelvaTro.Ctrl`, and the config save path. All of them need the same substitution. I could keep a forwarding alias under the old name, but that would leave two names for one thing, so a straight rename is cleaner. I still need to search the whole solution for any remaining `IsFitXmlPath` references. A full build will confirm nothing is missed. A quick check should also show that saving and reloading speech settings still round-trips through the user file.